The semaphore that the collection-runner class uses to signal "the collection thread has finished" is named s4Coll. That name suggests it guards the collection object, which it does not, so readers misread its role in StartCollectionThread, CollectionThread and the stop-wait form. Please give it a name that says it means thread completion, and update the doc comment to match. While there, fix a loop variable in the storage-GUID dump that is named exactly like the Guid type. This is a readability cleanup only, and behaviour must stay identical.

Today s4Coll is created with an initial count of 0 and a maximum of 10. StartCollectionThread first drains any stale releases by looping WaitOne(0, false). It then starts thrdRun and polls WaitOne(500, false). A release there means Process() returned before the collection left Idle, so thrdRun is nulled and the wait ends. CollectionThread releases the semaphore only after pngColl.Process() returns. ShowStopForm hands the same semaphore to FormStopWait, probably so the dialog can wait for the thread to end. In every use the semaphore carries one meaning, "the thread is done", and never guards access to pngColl. The "Coll" suffix invites exactly that wrong reading, so I'll rename the field to s4ThreadDone. That is better than keeping the name and adding a comment, because the name is read at every call site.

The rename has to reach every reference: the field, the drain loop, the timed wait, the Release in CollectionThread, the FormStopWait constructor argument, and the summary comment that names the semaphore. FormStopWait takes the semaphore as a parameter, so its own parameter name doesn't have to change. I should still check whether anything else in the project refers to s4Coll through the internal access level. The count, the maximum and the timeouts stay exactly as they are.

Separately, the foreach in the GUID listing declares a variable named Guid of type Guid. That compiles, but it shadows the type name inside the loop and reads badly. I'll change it to lowercase guid, both where it is declared and where it is passed to AppendFormat. Nothing behavioural changes, so no new test is needed. It is still worth checking that the project builds and that starting, stopping and early-exit runs still work.